The generated proxy wrappers check for a native error after every call through `ExceptionGuard`, but the check reads like "is the library loaded?" and the throw reads like "build a new error." That makes the code misleading to anyone tracing how native failures reach .NET. The wanted outcome: every wrapper asks whether a native error is pending and throws that pending exception, so it is consumed. The wrappers in this file and the other property and format proxies should all use the same wording and behaviour.

Every wrapper method here follows one pattern. `getFormatType`, `clone` and the static `getIImageFormatJpeg` call into `CaptureParameters.NativeMethods`, build their return value, and then test `ExceptionGuard.IsLoaded`. If that is true, they throw whatever `ExceptionGuard.CreateError()` returns. The names don't fit what the check is for. The check fires when the native side has left an error behind, not when something is loaded. And the exception thrown should be the one already pending, which presumably should be cleared once taken, rather than a freshly made error.

I'm switching every call site to `ExceptionGuard.Pending` and `ExceptionGuard.TakePendingException()`. The guard type probably gets these members in a file outside this set, so I still need to check that it exposes them and that the old members are removed or redirected. Otherwise stray call sites in unlisted proxies keep compiling against outdated semantics. A lighter option is to keep the old names and only add comments, as some of the sibling proxies already do. That leaves every future reader to decode the same misleading names, so I'd rather rename them everywhere. That covers the vision format and property proxies, the JPEG format `getQuality`/`setQuality` pair, and the intrinsic contract wrappers. The `global::` and unqualified `CaptureParameters` prefixes both appear and should both keep resolving.

The control flow around the check stays the same. The native value is fetched and the wrapper built first, and a pending error then discards the result. A test should set a native error, call a wrapper, and expect the thrown exception. It should then call again with no error and expect no throw, which shows the pending state is consumed rather than reported twice.